The compare window's source has XML doc summaries and a few inline comments written in Russian, while the rest of the file's comments are in English. This makes the code harder for most contributors to read and review. Tooltips from IntelliSense also come up in two languages. One summary even has a typo ("обех"). Every Russian doc summary and comment in this window should become clear English that keeps the original meaning. This includes the test-only hooks for choosing and saving files. No behaviour should change.

CompareWindow mixes two languages in its comments. Most of the longer explanatory comments inside method bodies are already English. Examples are the notes about snapshotting both sides before background work, clearing _work before Cancel, and setting state before ShowLayout. But nearly every XML summary on the members, private ones included, is Russian. That covers ChosenDocument, Open, the LeftDocument/RightDocument/Result/Items accessors, the test-facing LeftPane/RightPane/IsWorking/WhenIdle, ScrollTogether, Choose, Load, Use, Retire, StopWork, ShowResult, ShowLayout, UpdateState, Step, ChangeChosen, Reveal, Across, PaneScrolled, FitWidth, SetZoom, ExportAsync, FileName and KindName. A handful of inline comments are Russian too: the drop handler, the Alt+arrow handling in WindowKeyDown, and the temporary-file comments in the export path. There is no functional defect here. The need is consistency and readability, and the Russian text is what shows up in IntelliSense for anyone calling these members.

I'm doing a straight translation, not a rewrite of the documentation. Each summary keeps its scope and meaning. The behaviour the comments describe is already settled in the code, and this change should touch nothing but comment text. The code suggests an alternative: shorten or drop the summaries on trivial accessors. I'd rather keep one summary per member as it stands, so the change stays a pure language pass and is easy to review.

A few spots need care so the English is accurate rather than literal. The Alt+arrow comment in WindowKeyDown explains why the key is read from e.SystemKey when e.Key is Key.System. The English should say that, because the literal rendering ("it isn't there") is unclear. The two export comments describe the cancel and temp-file sequence. The report is built in memory, cancellation is checked, and then it is written to a temporary file beside the target. That name starts with a dot and ends in ".tmp". Only after a check does the file move into place. The translation must keep that order. The FitWidth summary says it is on by default until the user picks another zoom. SetZoom's summary says a user-requested zoom turns fit-width off, which matches _fitWidth = false in its body. KindName's summary should say that with visual set, a Changed kind is called a changed area, in line with Strings.Compare_ChangedArea.

For the test hooks ChooseFile and SaveFile, the summaries should still say they replace the dialog for tests and are null in normal use. SaveFile's should also say it is separate from the original/revised file dialog that ChooseFile replaces. Whoever sets t_saveFile in tests relies on that distinction.

For terminology I'll use "original" and "revised version" for the two sides, to match CompareSide.Original and CompareSide.Revised. I'll use "pane" for ComparePane and "comparison" for Comparison, so the prose lines up with the type names. The ChangeChosen typo goes away naturally in translation.

Nothing else has to change. Strings used at runtime come from the Strings resources and are untouched. No signatures, names or logic move. A test can't meaningfully pin down comment text. What matters is that the build and the existing CompareWindow tests still pass unchanged. They drive Choose, Load, CompareAsync, Cancel, ExportAsync and WhenIdle, and those should behave exactly as before. It's probably worth a quick search of the file afterwards for any remaining Cyrillic, so that no summary is missed.